The test project talks to the SQLite test database through its own private plumbing: the shared test base class opens connections with Mono.Data.Sqlite, reads the SPMS connection string itself, clears connection pools and runs raw commands. The service code reaches the same database another way. So the tests check data through a path the product never uses, and every test fixture carries that duplicate plumbing. I want test setup and every database check to go through the service's own data layer. The existing assertions should keep their meaning, with the same counts, sums and flags.

Today the abstract Database base class calls SqliteConnection.ClearAllPools, deletes tests.db, and loads SPMS2CRS/schema.sql through a protected static Exec. Exec opens a fresh SqliteConnection from ConfigurationManager.ConnectionStrings["SPMS"] and can bind parameters passed as name/value pairs. A sibling helper, Scalar, runs ExecuteScalar the same way. Every fixture inherits both. DataLayerTests also builds its own path to stubs/demo.sql under the base directory, reads the file and passes it to Exec.

The problem is that there are two routes into one database. The code under test goes through SdlDB, and the tests inspect the results with a separate hand-rolled connection. That leaves a second copy of the connection-string lookup and a direct dependency on Mono.Data.Sqlite in the test project. Any difference between the two routes, such as connection settings, pooling or how values come back, can hide a problem or cause a spurious failure. I'd rather the tests exercise SdlDB for their setup and checks too.

So I will drop Exec and Scalar from the base class and call SdlDB.Execute and SdlDB.Scalar directly at every site. I considered keeping Exec and Scalar as thin wrappers that forward to SdlDB, since that would leave the fixtures untouched. But that just keeps a layer of indirection that hides which path the test uses. Writing SdlDB at the call site makes it obvious. SdlDB needs to offer Execute and Scalar that run arbitrary SQL against the configured database. I still need to check whether it does, and add them if not. The schema load in the constructor moves to SdlDB.Execute as well. That lets the Mono.Data.Sqlite and System.Configuration usings go, with SPMS2CRS taking their place.

For the demo data in DataLayerTests I'll use the Example helper that the other fixtures already call, as in Example("new-booking.xml"), rather than rebuilding the stubs path by hand. I need to confirm that Example resolves demo.sql from the same folder the old code read from.

There are some edge cases to check. The assertions compare Scalar's result to long literals such as 2L, 0L and 1L, including an IsMasterRoom column. SdlDB.Scalar must therefore return the raw boxed value from SQLite and not convert it to int, or those Assert.Equal calls will fail. The sums pass through Convert.ToDecimal, so their type is less of a concern. Execute must handle a multi-statement script, because both schema.sql and demo.sql are whole scripts. The old Exec accepted parameter pairs, so I need to look over the fixtures that are not in this group to see whether any relied on that. Removing ClearAllPools matters too: if SdlDB keeps a connection open or pooled across tests, File.Delete("tests.db") could fail or leave a stale handle. I need to check how SdlDB manages its connections. Test parallelization is already disabled at the assembly level, which helps here.

The existing tests are the specification, and they should pass unchanged in meaning. That covers the transaction totals and reversal counts after CancelAllTransactions, the reservation and contact counts after rejected saves, the venue where clause, activity log and note counts on cancellation, and the resent-booking log count. A good signal is whether the schema and the demo seed load cleanly through SdlDB on every fresh database. If they do, the tests start from the same state as before.